Two kitchen cheque printing paths choose their product filter with an explicit delegate cast on one branch of a conditional. It only exists to satisfy older compiler rules and makes simple logic look odd. The casts should go, and printing must still select the same products as today.

In both kitchen cheque methods, the local predicate is a Func<IProductAdapter, bool> picked by a conditional on isRepeatPrint. A repeat print keeps products where IsPrinted is true, and a first print keeps those where it is false. The second lambda is wrapped in (Func<IProductAdapter, bool>) because older C# cannot infer a type for a conditional whose two branches are both lambdas. With target-typed conditional expressions, the declared type of predicate is enough, so I drop the cast in both places. The filter logic stays exactly as it is. I am not switching to an if/else or two named delegates, because a one-line conditional with an explicit target type is the clearest form.

This only compiles if the project's language version allows target-typed conditionals. Other files probably raise that setting, and I still need to confirm the project builds with it. A test should check that a first print picks only unprinted products and a repeat print picks only printed ones, in both methods.